The backpack window's buy button does nothing today. It should offer the player the next backpack size for dublons. When the player has too few dublons, the "not enough space" popup should appear, and closing it should send the player to the bank, where the shop's goods can be bought. The bank can currently only be reached by calling its transition directly, so this purchase path is dead in the game. The bank test should exercise the real route from the HUD rather than opening the bank itself.

Right now the player backpacks panel, which builds on UIInventoryPanelExtendable, wires its backpack and extend listeners but never subscribes _buyCells or _buyVideo. The base class declares those buttons private, so the subclass can't reach them at all. The existing test admits this gap in its comment and gets around it by calling the Transitions Bank.Open(DublonItem.Backpack) directly. I want to make both buttons protected and have the backpacks panel listen to them, with _onBuyOver for the cells button and _onBuyButtonVideo for the video button. I'm reusing the handlers the panel already holds rather than adding new routing. The alternative would be a public accessor on the base class, but protected is the narrowest change that lets the subclass do its own wiring.

There is a second issue in the widget's setup. After Listen and SetBackpack it only refreshes when _inventoryNext fires, so the cost and next-size state is probably stale until then. Calling Refresh() right after SetBackpack should make the button reflect the next size as soon as the window opens. I need to confirm that Refresh is harmless to run that early.

The test should walk the whole route. It starts from a scene with HUD action buttons, clicks _backpackButton on UIHudControlsPanel, then clicks _buyCells on UIInventoryPanelWithPlayerBackpacks. The field is now protected, so reflection still needs the NonPublic flag. Next it closes UINotEnoughSpacePopup through _closeButton and asserts that WindowsController.Current is BankManager. After that, the existing checks still hold: the first rubric shows wood_pack and dublons_pack, and a cell buys only once the store answers paid. The edge case is that the scene must start with too few dublons, or the popup won't appear.